The push-notification test checks which subscriptions get delivered messages, but it never checks what happens to a subscription whose push service answers 410 Gone. Those subscriptions should be removed so that expired endpoints are not retried. The test should confirm that Dave's subscription is deleted.

The test already asserts that Alice and Bob receive appointment payloads, with the correct subject for Alice and the correct calname for Bob. It also asserts that nothing reaches carolSub or daveSub. From the new comment, Dave's push service answers 410 Gone. So far the test only shows that nothing arrived for Dave. It does not show whether his row in dbo.WpuUserSubscription is cleaned up. Code that silently ignores the 410 would pass just as easily as code that deletes the subscription.

I plan to add one assertion after the existing DoesNotContain check. It uses db.Scalar to count rows in dbo.WpuUserSubscription where du_id equals dave, and expects 0. Counting by user rather than by the subscription string also catches any duplicate rows for Dave. Carol is also excluded from delivery, probably for a different reason, so I leave her subscription unasserted here. I have not confirmed that the sender actually deletes on 410. If it does not, that code needs a look.